The server COM wrapper classes still refer to the old common interop namespace and assembly, SASIOMCommon. That covers their implemented interfaces, their return and parameter types, and the event-source string in ComSourceInterfaces. The rest of the project now works against GARRETRAIOMCommon, so these wrappers no longer line up with it. Callers casting to IServerStatus or IServerInformation, and handlers attached through CIServerSessionEvents_Event, need to resolve against GARRETRAIOMCommon. ServerStatusDNSName should also be readable as a property, the way ServerStatusState already is on ServerClass, rather than through an explicit accessor method.

Server_1_2Class is a ComImport class with extern, InternalCall members. Its interface list names SASIOMCommon types directly: IServerAdmin, ISessionAdmin, IServerStatus, IServerAdministration, IServerInformation, IClientSetting, IServerLog, IServerSessions, ILoadBalance_1_1, IClusterAdministration and ILoadBalanceAdministration. Several signatures also reach into that namespace. These include the ServerState return of get_ServerStatusState, FilteredList from UseCategory, IOMServerAppenderView, ClusterSession and ClusterServer, and the ILoadBalance and ILoadBalance_1_1 parameters of AddLoadBalancer and AddLoadBalancer_2. The common interop now lives under GARRETRAIOMCommon, so every one of these references has to point there.

The part the compiler will not catch is the ComSourceInterfaces string. It is an assembly-qualified type name that is resolved at runtime when someone attaches a handler through CIServerSessionEvents_Event. It carries both the namespace and the assembly name, SASIOMCommonInterop, so I need to change both to GARRETRAIOMCommon and GARRETRAIOMCommonInterop. I keep the version, culture, token and the trailing double null exactly as they are, because the null-separated list depends on that terminator. The class GUID, TypeLibType and ClassInterface settings stay untouched as well, since this is a naming change and not a new COM identity.

Server_1_3Class handles the same need with a using directive, so one option is a using alias that maps SASIOMCommon onto the new namespace. I am not taking it. It would hide the rename in the type references but leave the event string stale, and it would keep the old name around in a way that misleads. In this file I rewrite the fully qualified names in place, which matches how Server_1_1Class and ServerClass are written and keeps the change mechanical.

The second adjustment is the DNS name. Right now get_ServerStatusDNSName is a hand-declared SpecialName method with a BStr return. I am turning it into a ServerStatusDNSName property whose getter carries InternalCall and the BStr return marshaling, which mirrors how ServerClass exposes ServerStatusState. I am only touching the DNS member. get_ServerStatusState and get_ServerStatusUniqueID stay as methods, and get_ServerStatusState keeps its SpecialName attribute. Any caller that invokes get_ServerStatusDNSName() directly still needs a look after the switch.

The same rename has to happen elsewhere. That includes the interface lists and the event string in Server_1_1Class, the using directive and event string in Server_1_3Class, and the interfaces and the ServerStatusState type in ServerClass. The ServerTests code also casts to IServerInformation and IServerStatus and declares an IFilteredList, and CIServerSessionEvents_SinkHelper implements the events interface. While in the sink helper, I am also dropping the explicit this.Finalize() call from Dispose and leaving only GC.SuppressFinalize. Other files probably still mention SASIOMCommon, and a project-wide search should clear them.

A test should check several things by reflection. Server_1_2Class should implement the GARRETRAIOMCommon interfaces, and its ComSourceInterfaces value should resolve to a real type in GARRETRAIOMCommonInterop. ServerStatusDNSName should be a readable property whose getter is marshaled as BStr. Beyond that, a search of the built assemblies should find no remaining reference to SASIOMCommon. Where a registered server is available, attaching and detaching a session event handler is the real check for the event string.